Module1 still carries interop helpers that nothing appears to call any more. HideToolTip takes a reason argument it never uses, FindViewAtPoint maps a screen point to an AnalysisView, and IsPdfCanvasReady always answers true whatever canvas it gets. They make the class harder to read and suggest behaviour that isn't really there. They should go, as long as nothing depends on them.

Three members of Module1 look orphaned. HideToolTip hides a tooltip only when it is both open and visible, setting Visibility to Hidden before it clears IsOpen, and it ignores its reason argument. FindViewAtPoint calls WindowFromPoint, returns null when no window is under the point, and otherwise asks WinHost.WindowMgr.Instance.viewFromHwnd for an AnalysisView. IsPdfCanvasReady returns true for any canvas. That last one is the most misleading, because a caller could believe a readiness check happens. The same cleanup runs through the other partial files of Module1, which drop hostProgressWindowGetWindowDelay and GetDpiX/GetDpiY.

I would rather delete these than repair them. Giving HideToolTip a use for reason or making IsPdfCanvasReady do a real check would invent behaviour no caller has asked for. Before deleting, I still have to search the whole project for callers, including native-facing entry points and reflection. If WindowFromPoint has no other users, its import can stay, since it is only a declaration. ReplaceTimer and DestroyAcwContainer sit next to the deleted methods and stay as they are. No new test is needed. The check is that the project builds cleanly and the existing tooltip, view-lookup and PDF paths behave exactly as before.